The contact list shown in the dashboard component stays empty after logon. It should behave like the plug-in's own contact list view: apply the saved date range and load the contacts when the framework is attached and the user is logged on, so the dashboard actually shows data.

Right now DashboardComponentCLP holds usrViewContactList as a usrGridExGeneric. That is only a grid, and a grid lists nothing by itself. Inside the framework/logon check, the branch taken when FrameworkComponent.Framework is set and IsLoggedOn is true is empty, so nothing ever fills the list. The AndAlso guard already keeps a Nothing framework from being dereferenced. I'll keep that guard and the surrounding Catch as they are. I'm retyping the field to usrViewGeneric, the contact list view the plug-in uses. Then, in that branch, I'll call RefreshFirstTime to set the saved date range and after it RefreshList(True) to load the list, in the same order the plug-in uses.

Changing the field's type means wherever it is constructed and added to the controls has to create the view, not a bare grid. That still needs a look, as does any code that reaches grid-specific members through this field. A test should check that logging on fills the list with the saved date range applied, and that a missing framework or a logged-off session leaves the list untouched without errors.